The bundle debug overlay shows a "seconds left until collection" countdown in two places: the header's "下次回收" value and each bundle row's countdown cell. Each place computes that number on its own, with the 8-second window written out twice. A later change to the window or the formula could update one place and miss the other, so the header and the rows would disagree. I want one shared definition of the countdown, with the values on screen staying exactly as they are today.

The header loop walks `_bundles` and computes `8.0f - (now - recycleBinPutInTime)` for each one. It skips results that are not above zero and keeps the soonest as `nextCollect`. In `DrawBundlesPanel`, each row repeats the same expression against `Time.realtimeSinceStartup`, but only when the stamp is above zero, and formats it with `F1`. The comment above the row code already says it matches the header. Nothing in the code enforces that, because the constant 8.0f and the subtraction are typed out separately in each place.

I'll add a small private static pure function that takes `now` and the stamp and returns the seconds left. Both call sites will use it. Each caller keeps its own filtering: the header's `remain > 0 && remain < soonest` check and the row's `recycleBinPutInTime > 0` guard. That way the rendered text stays identical. I thought about a named constant for the window, but that would still leave the formula written twice, and the formula is what has to stay consistent. I'm keeping each caller's clock source as it is today. The header passes `now`, which is probably `Time.realtimeSinceStartup` read earlier, but I haven't confirmed that. Moving the clock read inside the helper would change behaviour if the two sources differ. A test should pin the documented example: a stamp of 100 at now = 105 gives 3.0. It should also cover a stamp more than 8 seconds in the past giving a negative value, and check that the header and a row produce the same number for the same inputs.